The login test stops as soon as the player reaches the StaticMap scene. It never checks the announcement that appears after login. We want the test to confirm that this announcement shows the texts from StreamingAssets/Announcement.txt and that it can be closed. A broken notice would otherwise go unnoticed.

The login test now checks the character name, the current room (1002) and that SceneM.CurrScene is "StaticMap", then disconnects. The announcement window comes up after that and never gets checked. I want the test to wait for it. The labels are probably filled a little after the window appears, so I'll use Program.RunUntil with a limit of 100 until an Announcement exists and its labels container holds at least two UILabel children. Checking only that the object exists could catch it before the text is filled in.

After that I check that the label texts are exactly "Announcement_1" and "Announcement_2" and in that order, which ties the test to the fixture content of Announcement.txt. That file probably needs those two lines in the test assets. Then I send OnClick to the CButton under the button, run one Engine.Frame so the destroy takes effect, and check that the Unity object compares equal to null. I leave the disconnect and the isInGame reset at the end as they are.